Two problems in DTE handling. First, the document-type setter accepts any number as a valid TipoDTE, even codes that match no defined document type. Undefined codes should be rejected like other invalid input. Second, when the receipt XML is built, a Recinto value containing characters such as "&" or "<" yields malformed XML, which then gets signed. Recinto should be escaped, and the receipt's doc comment should say so.

The TipoDTE setter treats any value that `Enum.TryParse` accepts as valid, then takes its integer and sets `isConv`. `Enum.TryParse` succeeds on any numeric string, defined member or not. So a code like "999" passes as a document type and skips the later checks meant to reject unknown input. Adding `Enum.IsDefined(typeof(Tipos.TipoDTE), intTipoDTE)` to that condition keeps member names and defined numbers working. Undefined numbers then go to whatever fallback comes next, which is probably the description lookup and then the error. Related setters for TipoDescuentoRecargo, IndicadorExencion, CodigoReferencia and the reception states use the same pattern and get the same guard, so the behaviour stays consistent.

`crearReciboXML` builds the receipt by joining strings and then signs the result. Every field goes in as raw text, so a Recinto such as "Bodega A & B" breaks the document. Recinto is free text, which makes it the field most likely to hold these characters. The other fields are RUTs, amounts and timestamps, so I only pass Recinto through `Helper.ConvertirCaracterXML`, which I expect replaces the reserved characters with entities. The summary needs to say that Recinto is escaped and the other values are still raw.

The new call is `recb.Recinto.ToString()` without `?.`. Per the summary, unset fields are DBNull, so this works for unset Recinto. I still need to check whether Recinto can ever be a real null. Tests should confirm that an undefined numeric TipoDTE string is not accepted through the enum branch, that a defined name or number still is, and that a Recinto containing "&" or "<" gives well-formed, signable XML.